Exporting the payload data to PDF from this window can fail, for example when the chosen file is locked or the path is unwritable. Today the error escapes the save handler and the success tip still never makes sense. Users should instead see the error message, and no success notice should appear.

Right now the save handler shows the save dialog. If the user confirms, it calls ctrPayloadData.ExportPdf with the chosen file name and then shows an NTips success tip for 3000 ms. Nothing guards the export call. Any exception from writing the file, such as a locked target, a bad path or an encoding problem, propagates out of the UI event handler. The probable result is an unhandled-exception crash or generic dialog rather than a clear message. Helper code elsewhere that used to swallow errors is also being made to rethrow, so failures will now reach this caller more often.

I'll wrap only the export call in a try/catch. On failure it shows ex.Message through NMessageBox.Show(this, …) and returns early, so the success tip only appears after a real success. I'm matching the same pattern used in the other window's payload and web-statistics export handlers so behaviour stays consistent. A test should force ExportPdf to throw, for example with a read-only target, and check that the message box appears and the tip does not.